On the group-choice screen, tapping one of the two pictures does nothing. A selection only registers once the finger moves, so a plain tap is ignored. A quick tap on a picture should start the level. A touch that lingers or drags over a spot with no picture should not change the screen.

Right now TouchSelect only looks at touches whose state is TouchLocationState.Moved. Each picture is hit-tested as two triangles, but a tap that never moves never reaches that check. The doc comment even says so, that a tap without movement selects nothing. That is exactly the complaint. I am switching both checks to TouchLocationState.Pressed, so a new touch on a picture picks it. This is better than accepting both Pressed and Moved, because then a drag across a picture could trigger a selection partway through. The summary comment needs to be rewritten to match.

The tests need updating too. The selection test can now expect GameLevel and the "interstitial ad requested" output after a single frame, where it used to run two. The test where a Pressed touch at 240, 370 leaves the state as ChooseGrp should also send a Moved touch at the same point and run a few frames. The state should still be ChooseGrp, which shows that movement no longer selects anything.